The Form1 menu tests only check that a few screens open and list their first choices. Selected Not Joined even expects an error after the centre list, because the snjq1 table it reads next is not provided. I want the tests to go further into each screen the way a user would: the fields to export after the centres, the faculty for a chosen centre and subject, the Cash Flow report screen, a registration search started with Enter, and Quick Print sending the stored ticket, stamped DUPLICATE, to the printer. These paths are the daily work, and nothing checks them today.

Today SelectedNotJoinedListsTheCentresOfTheUsersRights clicks Proceed on snjexport and on sNJexportR and asserts that it throws. It treats the failure as settled because snjq1 is missing, then checks only that "11 DEL" lands in lregcentre. FacultyPerformanceListsTheCentres stops after cmbc shows "25 T25". Cash Flow, Search Registration and the Registration Screen's Quick print have no tests here. So the tests confirm that the screens open, and little of what the screens then do.

For Selected Not Joined, the step after the list has to succeed. Proceed should fill fieldlist with the columns of snjq, and for the Aid form with those of snjq1. I plan to assert on one known column each, "regnos" and "status". This depends on snjq and snjq1 existing with those columns in the test database. That setup belongs with the db scripts, and I still need to check it is there. If it is missing, the test fails at PerformClick, which is what should happen.

Faculty Performance fills clfac from ET_getfac when cmbd loses focus. Its rows live in the TimeTable database, so I seed batchfaculty there directly with two staff at centre 25, one for Physics and one for Chemistry. That lets the assertion check the subject filter, expecting exactly {"F2501"}, and not just that something showed up. Under Xvfb focus does not follow clicks, so selecting an item never raises LostFocus. I call the protected OnLostFocus on cmbd through reflection. The other option, moving focus to a different control, would depend on the window manager. Search has the same problem with Enter. I set ActiveControl to tnum and pass a WM_KEYDOWN (&H100) for Keys.Enter through PreProcessMessage, since that is the route a real key press takes. Then I check Label4's "1 Record(s) Found", press First, and check t9 and t0.

Cash Flow needs one fycombo row and one study centre seeded. It checks that CrReports and its GroupBox2 are visible, that cmbfy lists "2025-26", and that cstudy lists "T25". That cstudy shows the short name alone, unlike cmbc's "25 T25", is something to confirm against the screen.

Quick print is the hardest. The program looks for the ticket image at App_Path() plus the registration number, so I write a blank JPEG to the base directory. I also delete any leftover D.jpg so that its later existence proves the DUPLICATE copy was made. The input box and the print dialog are modal, so a 200 ms timer answers them. It fills the first TextBox once and then presses AcceptButton, or sets DialogResult to OK. It skips MessageBoxForm, so message boxes are still counted by RunUi and make the test fail with their text. Checking that the output really reached the printer means reading cups-pdf's Out folder from /etc/cups/cups-pdf.conf and waiting, up to 30000 ms, for the PDF count to rise. Printing runs asynchronously, so this polling is necessary and not just a fixed sleep.

To support this I need System.IO and System.Reflection imports and a recursive AllControls helper to find the box inside the dialog. The tests should pin down the exact lists, not merely that they are non-empty. They should also pin down the missing-then-present D.jpg, and the new PDF.